The three setters that take fan efficiency curves (speed control, damper control and pitch control) drop the last value of the array they are given. The final operating point never reaches the calculation, so payback results near full flow can be wrong. Every value supplied should be stored.

Each of setFanEfficiencyUnderSpeedControlArray, setFanEfficiencyUnderDamperControlArray and setFanEfficiencyUnderPitchControlArray copies the incoming array into its member field with a loop that runs while i < 10. That loop copies indices 0 through 9 only. The curves appear to be sampled at eleven points, probably 0% to 100% flow in 10% steps, so index 10 keeps whatever the member array held before. This is an off-by-one error in the loop bound. The fix is to copy eleven elements in all three setters so that the points line up with the rest of the module.

I could use the length of the source array as the bound, but that hides a size mismatch, and if a caller passes a longer array it would throw IndexOutOfRangeException on the member array. A fixed bound keeps the existing contract. I still need to confirm that the three member arrays, and the arrays callers pass in, hold at least eleven elements. Otherwise the new bound throws IndexOutOfRangeException. A test should pass in an eleven-element array with distinct values and check that the eleventh value is stored, for each of the three control modes.